The Intro class holds two text meshes and two materials whose names differ only by case: m and M for the meshes, mat and Mat for the materials. That is easy to misread, and the code even needs a comment to explain which mesh is which. I want the fields renamed so each name says its role: the flat text that flies in during the first seconds, and the deep text with its orange-red material that is drawn afterwards. The names matter because a one-letter slip silently draws the wrong mesh or applies the wrong colour. Behaviour must not change.

Right now the constructor builds two meshes from the same bold 36pt Arial font with Mesh.TextFromFont. m gets an extrusion of 0.4 and M gets 8. It also sets up mat as gold and Mat as orange-red. In the render path, while time - StartTime is under 5, the device uses mat and draws m, which spins and slides from (-12,0,12) toward (3,0,-8). After that it switches to Mat and draws M from a camera that moves along the text's length. The only thing telling these pairs apart is capitalisation, and comments have to keep saying "mesh m" to make the code readable.

I'll rename by role. m becomes flyingText and M becomes deepText, since those are the two ideas the existing comment already describes. For materials, Mat becomes deepMat because it is only used with the deep text. I'm keeping mat as it is. It is lowercase, it is the default material set right before the time check, and renaming it isn't needed to remove the case collision. Renaming mat too, say to flyingMat, would be more symmetrical, but it touches more lines for no gain in clarity now that its only look-alike is gone.

Every use has to change together: the field declarations, the constructor assignments, the material property setters, the device.Material assignment in the else branch, and both DrawSubset calls. The two comments that mention m and M need rewording so they don't point to names that no longer exist. The fields appear to be private, since they have no access modifier, so other code probably can't reach them. Intro is partial, though, so I still need to check its other parts for any use of m, M or Mat before I finish.

There's no logic to test. Timing, transforms, extrusion depths and colours all stay the same. A clean build is the real check, because any missed reference won't compile. After that, a quick run of the intro should still show the gold flying text for the first five seconds, then the orange-red deep text with the moving camera.